When the exchange material dialog refreshes its product list while the previous refresh is still animating, blocks from the older pass keep appearing. This leaves stray or duplicated blocks in the panel and a stuck animation state. A new refresh should cleanly replace any pending block creation.

Right now the refresh method clears displayPanel with MyUtils.removeAllChildren and then schedules new blocks. Each block goes through createProductBlock, which starts a delayed _createProductBlock coroutine and keeps no handle to it. If the list is refreshed before those delays run out, the old coroutines still fire afterwards. They add blocks from the old pass into the freshly cleared panel, mixed in with the new ones. The bUpdatingBlocks flag is probably still set from the interrupted pass too, so whatever depends on it could end up in the wrong state.

I'll keep a list of the Coroutine handles returned by StartCoroutine. At the top of the refresh, before children are removed, I'll stop each non-null handle and clear the list. Stopping all coroutines on the dialog would be simpler, but it could also kill unrelated animations. If bUpdatingBlocks is still true, I'll call didFinishUpdateBlocks so the interrupted pass is closed out properly. I still need to check that didFinishUpdateBlocks is safe to call early, before all blocks exist.

A test should refresh twice within the delay window and check that only the second set of blocks ends up in the panel. It should also check that bUpdatingBlocks settles correctly afterwards.